Two things feel wrong in ball play. A tap that does not trigger a push still starts a new push-down routine, so stray routines pile up over the course of a run. Resetting the perfect-black state also empties the stage-two meter when it should refill it to its maximum.

Right now the tap handler calls StartCoroutine(PushDownIfCan()) after the if/else-if block. That means every tap starts one, even when neither the push branch nor the perfectJump branch ran. The existing comment says the loop only does anything while pushing is true. Still, each tap leaves another running routine behind. When a real push does happen, any earlier idle routines wake up alongside the new one and can push down more than once. I am moving the start into both branches, right after pushing = true is set. That way exactly one routine starts per actual push. Simply guarding the shared call with "if pushing" would not be the same, because pushing may still be true from an earlier push and a new routine would start anyway.

Separately, ResetPerfectBlack currently calls ChangePerfectBlackStageTwo(0). It should pass maxPerfectBlackStage instead, so a reset leaves stage two full and not empty. Callers that expected an empty stage after a reset probably need a look. A test should check that a non-push tap starts no routine, and that after a reset the stage-two value equals maxPerfectBlackStage.